We have no test for the path a brand-new player takes into the hub. We want one that checks three things. After a short delay the intro loads the player's user map. A new player's hub starts its guided tutorial at the first step. That hub shows zero stars. A regression in this first-run experience would otherwise slip through unnoticed.

The existing tests drive scenes through helpers like ServerStandIn, SignedIn.Student, HubScene and EngineLoop. I want one that follows a new student through the hub intro and into the hub. The student is Ana, with GuidedTutorial["hub"] set to "0", no announcement version, and a posted result. Hub_Intro should keep its animator off at first and turn it on only after the loaded wait. By then UserMap.currentUserMapResponse should hold the profile with the username "ana123". After resetting the loop and opening the hub, Hub_SceneManager.isGuidedTutorial should be true, Hub_GuidedTutorial.currStep should be 0, stars_Label should read "0", and ExceptionCount should be 0.

isGuidedTutorial is static, so a tutorial left running by an earlier test could leak into this one, or into others. Rather than clearing it inside this test alone, I reset it to false in HubScene.Open(), which mirrors a fresh launch. Every test that opens the hub then starts from a clean state. This test then proves the tutorial flag comes from the student's data and not from leftovers.